The AI mod rule files in the osu! ruleset folder fail to build in this codebase. They import namespaces that don't exist here, such as osu.Core.*, osu.General and the AiMod Helpers. They also lack the localisation imports for their report strings. The rules need to compile against this project's real namespaces so the editor's checker window works.

This osu ruleset rule file opens with usings for osu.Core.Helpers, osu.Core.Valbetra, osu.Core.States, osu.Core.Renderers, osu.Core.Settings, osu.General and osu.GameModes.Edit.AiMod.Helpers. These namespaces probably don't exist in this project, so the file won't compile. The helpers it needs probably live under osu.Helpers. The report text comes from LocalisationManager and OsuString, which sit in osu.Localisation, and this file doesn't import that.

The report type here is AIReport, but the rules construct AiReport. I'd rather add a using alias, AiReport = osu.GameModes.Edit.AiMod.AIReport, than rename every construction site. That keeps the rule bodies as they are. The same two lines go into the sibling osu and taiko rule files so they all agree. Elsewhere, calls have to match this codebase: beatLengthAt takes one argument, Countdown is a bool, and the rulesets factory uses the generic rules for mania and CTB.

The check I care about is that the whole AiMod folder builds. After that, the window should still produce localised reports.